The installer client's download, install and update code is cluttered: awaited results go through throwaway temporaries, some names are misspelled ("succes", "versid"), unused locals stick around, and the megabyte conversion is an inline magic division. I want this tidied without changing behaviour, so it is easier to maintain.

In the download routine, the result of ApiVersion.GetAllFiles goes into a temporary only to read .Value. The total size is computed as (int)(files.Sum(x => x.Size) / 1000000). In the retry-wrapped download, the hash from the Policy result is bound to actHash, which is never used. The callers repeat the same chk1/chk2 pattern. I plan to inline those awaits and read .Value directly, discard the unused hash, and route the size through a shared SizeInMB conversion. The existing null checks on prod, chan and vers still catch failed lookups.

I will also rename succes, res0, resFil and versid, and read ProcessExisting's result by a named files element instead of Item2. That means its tuple return needs that name. The risk is the size helper. It must return the same int with the same truncation, or the progress total changes, so a test should pin the megabyte value for sizes around the 1000000 boundary.